The record's two code arrays are exposed as `RssCodes` and `UnitCodes`, but callers elsewhere expect the shorter names `Rss` and `Ium`, which also match the backing fields. Rename the two properties so the public names line up with those fields.

Right now the record stores two string arrays in fields `rss` and `ium`. It exposes them through properties named `RssCodes` and `UnitCodes`, and each accessor is marked NoInlining. The getter hands back the stored array itself, so callers share it. The property names don't match the field names, and the call sites I'm bringing in line use `Rss` and `Ium`. I'm renaming the properties rather than adding alias properties. Aliases would double the surface, and each would need its own NoInlining accessors.

The accessor bodies, attributes and reference-returning behaviour stay the same; only the names change. The doc comment on the second property names both properties, so it has to use the new names too. Every caller of `RssCodes` and `UnitCodes` in the project probably needs updating. Anything that binds by name, such as serialization or reflection, still needs a look. A test should read and set both properties under the new names. It should also check that editing the returned array changes the record.